The hot-spring test (Job 87: the plaza button's room list, random join into a public room, and exit) sits among the dance-room tests. If any of its assertions fails before it reaches its exit, the player is left inside a ground room. Its exit also does not wait for the return to the lobby. Either way, the dance-room tests that follow can start from the wrong place. The ground-room tests should be grouped where leaving the plaza and settling back in the lobby is guaranteed after every test, so one failure cannot spread to unrelated tests.

Today HotSpring_ListAndRandomJoin_EntersAPublicRoom lives in this class next to the Job 11 dance-room test. It reaches the lobby from data/replies-rooms.json and opens the list through GUIGameMain.OnClickGroundRoomList. It checks the two names and counts and presses RandJoinBtn. It then waits for GroundRoom to report room 201 and calls ClickExitGroundRoom itself. That exit is the only cleanup. It runs only if every earlier assertion passes, and nothing waits afterwards for the lobby to come back before the next test starts.

The plaza test class already has the cleanup this test needs. Its Dispose exits the ground room whenever IsInGroundRoom is still true. I am extending that Dispose to also wait on Session.InLobby, so every plaza test hands back a settled lobby. The better fix is to move the hot-spring test there, not to add an equivalent Dispose to this class. This class is about dance rooms, and a second copy of the ground-room teardown would drift from the first. So I take the test out of here and keep its assertions intact: the CS_QUERY_GROUND_ROOMS and CS_RAND_JOIN_DANCE_ROOM { 2:5 } log lines, room 201, and CS_EXIT_ROOM followed by IsInGroundRoom being false.

One thing still needs a look: whether the moved test can still load data/replies-rooms.json while the other plaza tests use data/replies-plaza.json. Session.ToLobby may or may not switch reply files once a session is already up, and the test's `|| Session.InLobby(30f)` fallback hides that difference. After the move, the dance-room tests here should still pass when run straight after a failing plaza test. The hot-spring test's own expectations should hold unchanged in its new place.